A switch whose state is set to on (or neutral, or off) in the inspector does not seem to pass that state to its targets when the scene starts. A mover wired to a switch that is already on stays where it is. Switches should announce their starting state so that pre-set scenes behave as configured.

Switcher.Start reads `state` and sends SwitchTrue, SwitchNeutral or SwitchFalse to match. My guess is that those handlers compare the incoming value with the current `state` and return early when nothing changes. A switch that starts with `state` already at 1 would then treat SwitchTrue as a no-op, and nothing reaches its targets. I want to keep that guard, because it stops repeat toggles from firing twice, so I won't touch the handlers. Instead Start keeps the configured value in a local and sets `state` to int.MinValue, a value no real state can equal. The SendMessage call that follows then sees a real change and should pass it on. I still need to check that every subclass and handler treats that placeholder as harmless.

For the test, I add a case to the existing WorldTests scenario. A second Puppet with a MovingElement gets two stop checkpoints, the second at (0,100,0). A Switcher built with `state = 1` targets it. After 40 frames the mover should sit at (0,100,0), and Host.errors should stay empty.